Several methods in the multiplayer window use terse local names that make the code hard to follow: a counter called `c` in the random map picker, `pTrophies` in the pool loader, `m` and `jm` for JSON match objects, and `rnk`/`s` in the rank display. Readers have to reconstruct what each one holds, and `pTrophies` in particular hides that it holds the trophies of the player just ahead in the ranked pool. These locals should get descriptive names so the logic reads on its own, with no change in behaviour.

The multiplayer window has several loops whose locals are named for brevity, not meaning. In `PickRandomMap`, `c` is the running count of unused maps considered so far. It feeds `PUtils.Rnd(0, c++) == 0`, which is reservoir-style selection: each new unused candidate replaces the current pick with some probability based on how many have come before. Someone reading `c` has to work that out. Calling it `candidates` says what it counts.

In the pool loop, `pTrophies` stores the current row's trophies at the end of each pass, and `prevPositionTrophies` is set from it when the current player's row is reached. The comment explains that the pool is ordered by rank, so this is the player just ahead. `pTrophies` reads like "player trophies", which is misleading next to `master.pdata.pvpTrophies`. `aheadTrophies` matches the comment. I considered `prevTrophies`, but it is too close to `prevPositionTrophies` and easy to confuse with it.

The matches loop uses `m` for the JSON object, and the history loop uses `jm`. Both hold the raw JSON of a match before it becomes a `PlayerDefense`/`NanoOtherPlayer` or a `MultiplayerHistoryMatch`. I'll call both `matchJson` so the two loops read the same way and the raw data is clearly separate from the parsed `match` in the history loop. Scoping is fine because each name is declared inside its own loop body, in a different method. In the rank display, `rnk` becomes `rank` and `s` becomes `rankName`, since that is the localized rank title passed to `LS.ToMyUpper`.

Each rename has to reach every use, or it won't compile, or worse, picks up a different variable. The spots to watch: the `Debug.LogWarning` string concatenation, which needs `matchJson` too. The `icon.Init(rank, rank)` call takes both arguments. The `rank == 1` condition is another use. `aheadTrophies` is both written at the loop's end and read inside the player branch. I also need to check that `rank` and `candidates` don't shadow a field or another local in those methods. If `rank` shadowed a class member, later lines in that block could quietly bind to the local. I'll search the class for such members before committing.

I'm keeping this to renames only. There is room to restructure, for example pulling the reservoir pick into a helper or simplifying the pool loop. But mixing that into a naming pass makes review harder and risks changing behaviour in code that drives matchmaking and trophy thresholds. No other file references these locals, so nothing outside this class needs to change.

Tests can't see local names, so the goal is to confirm behaviour is identical. Useful checks: `PickRandomMap` still only returns maps that `HasUsed` rejects, whenever one exists. `prevPositionTrophies` still equals the trophies of the entry directly before the current player in the pool, and 0 when the player is first. A defense entry without a player id still logs the warning and is skipped. Rank 1 with an empty `lastPvpPoolScored` still shows the arrive-rank-1 hint.